The console-capture and call-counting helpers live privately in the services tests. The tutorial tests hand-roll the same Console redirect and a split-length count. Other game tests should share one capture-and-count mechanism so log-based assertions read the same everywhere and don't drift.

ServicesTests has two private static helpers. Logged swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally, and returns the captured text. Count splits a log on a call string and subtracts one. TutorialTests repeats the same try/finally redirect inline around Wait(2.1f). It then asserts that Split(...).Length equals 2, which is an off-by-one form of "appears once" and easy to misread. Both classes derive from GameTest, so I'll move the two helpers there as protected static. They need no instance state.

After the move, ServicesTests no longer needs System.IO, and GameTest needs it instead. TutorialTests drops its inline block and its System.IO import. It asserts Count(Logged(() => Wait(2.1f)), ...) equals 1, which is the same condition as the old Length == 2. The existing service and tutorial tests should keep passing unchanged, and that confirms the refactor preserves behaviour.